In the comparison code that turns the leftover object lists into change records, the loop variables have misleading names. The loop over tmplist2, which holds objects from the new file and reports them as Added, uses a variable named obj1. The loop over tmplist1, which holds old-file objects reported as Deleted, uses obj2. A comment has to explain the mismatch. The numbering suggests the opposite source file, which makes the code easy to misread. The names should make clear which file each object comes from, so the workaround comment is no longer needed.

After matching, two loops emit SQLChangeElem records. The first walks tmplist2 and marks each entry ChangeType.Added. The second walks tmplist1 and marks each entry ChangeType.Deleted. Both copy m_strObjectPath, m_strObjectType, GetWhenChanged(), GetSD() and m_guid into the record, then append it to changes.changes. The logic is correct. The problem is naming: obj1 iterates list 2 and obj2 iterates list 1. A reader who assumes "1" means the first file would think added and deleted are swapped. That confusion is why the comment exists.

I could swap the two names so obj2 iterates tmplist2, but plain numbers still tie the variable to a list index rather than to its meaning. I prefer objNew and objOld, which say directly which file the object came from and fit the Added and Deleted labels. I'll shorten the comment to just note that tmplist2 holds new-file objects reported as added, and drop the apology about the variable name. I'm leaving tmplist1 and tmplist2 alone. They are probably filled earlier in this method, and renaming them would spread the edit further.

Behaviour must not change. Each field assignment keeps the same source, just under the new name, and nothing outside the two foreach scopes uses these variables. A test can compare two inputs where one object exists only in the new file and one only in the old. It should check that the first yields an Added record and the second a Deleted record, with matching path, type, GUID, timestamp and descriptor. The test should pass both before and after the rename.